Shaded bitmap logos are being dropped as a logo type. JPG logo files should get thumbnails the same way BMP logos do, both the original-image thumbnail and the converted one. Today a JPG logo falls through to no thumbnail at all.

The thumbnail generator switches on LogoFileType twice. The original-thumbnail switch sends BMP and BMP_SHADE to GenerateBmpOriginalThumbnail. The converted-thumbnail switch sends DXF, HPGL, BMP and BMP_SHADE to GenerateVecExConvertedThumbnail. Any other value returns ThumbnailGenResult.NoResult. The BMP_SHADE member is being deleted from the enum, so these case labels would no longer compile. JPG is the raster type that should take their place. I could just delete the BMP_SHADE labels, but then JPG would still return NoResult. I'll put JPG next to BMP in both switches so raster logos share one path.

This assumes GenerateBmpOriginalThumbnail loads images through a decoder that accepts JPEG. It probably does if it uses a general image loader, but I need to check it. Other switches on BMP_SHADE across the project also need updating. A test should check that a JPG logo produces a non-empty result from both the original and converted entry points, and that UNKNOWN still yields NoResult.